The adventure reset dialog does not compile against the current protocol and form definitions. It imports a namespace named `Protocol`, which is the wrong casing. It opens the China VIP info window under a dialog ID name that no longer matches. It sends the reset-play-count request under a packet ID name that is also wrong. The dialog needs to build again, open the correct VIP window and send the reset request.

AdventureResetDlg names three things that do not match the names the rest of the codebase now uses. The first is the `using Protocol;` directive, where the namespace everywhere else is `PROTOCOL`. The second is `G_ID.CHINAVIPINFO_DLG`, opened when `IsVipChina()` holds. The third is `eGAME_PACKET_ID.GA_ADVENTURE_RESET_PLAY_COUNT_REQ`, sent with the reset packet. The same kind of renaming is going on in other dialogs. Request IDs are being moved to a `GS_` prefix, for example `GS_MISSION_SET_REQ`, `GS_SELECTTICKET_SOL_REQ` and `GS_CHATCHANNEL_CHANGE_REQ`, and form IDs are being aligned in the same way. So I am taking `GS_ADVENTURE_RESET_PLAY_COUNT_REQ` and `CHINA_VIPINFO_DLG` as the correct names. I still need to confirm that both actually exist in the enums.

I am only changing identifiers. I could add an alias or a cast onto a raw value to bridge the old names, but that would hide a mismatch. Using the real enum members lets the compiler catch any further drift. The packet body stays exactly the same: `ui8Difficulty` and `bIsUseChargeItem` are untouched, and so is the VIP-level lookup. I should also check whether anything else in this file relied on the old lowercase namespace. A check should show that the file compiles, that the China VIP branch opens a `China_VipInfo_DLG` and calls `Set_Level`, and that confirming a reset sends the packet under the `GS_` ID the server handles.